Equation log entries are tagged with priorities under a mix of names such as Tertiary, Default, Standard and Key, which vary between the EN, IS and NZS design modules. It is unclear how these compare or how to filter on them. All equations should instead use one shared three-level scale, so report detail can be controlled consistently across every code module.

Each equation writer ends its AddEquationToLog call with an EQuationPriority value. In this file both branches, with and without the times factor, log the HSS Manual p. 7-10 fastener-length result as EQuationPriority.Tertiary. Across the other modules I see Default and Standard for ordinary checks and Key for headline results such as the IS800 bracing load. Several names overlap in meaning, so I am collapsing the enum to Low, Medium and High. Tertiary becomes Low, Default and Standard both become Medium, and Key becomes High. I am not keeping aliases, because they would let the old vocabulary creep back.

This is a pure rename and every call site has to move with the enum, including both if/else branches here, or the build breaks. The equation text, argument order and references stay untouched. I should still check whether Default and Standard really carried equal weight in whatever filters the log. A test should confirm that filtering at each level still includes the same equations as before.